Several small methods assign a value to a local variable and then return it, or assign it straight to a field, with nothing done in between. This adds noise without adding meaning. Return or assign the expression directly and keep the behaviour exactly the same.

In ProductionGameMecanics, GetBarrelsPrMinute computes Math.Max(1, Mathf.Lerp(leftBarrelsPrMinute, rightBarrelsPrMinute, (float) val)) into barrelsPrMinute and returns it on the next line. GetBarrelsPrMinuteFromScore does the same with res, which is GetBarrelsPrMinute(sliderVal) times Math.Max(WORST_SCORE_POSSIBLE, score). The globe rotation scripts follow the same pattern: an angle local holds the Mathf.LerpAngle result just long enough to write it into currentRotation. None of these locals is reused, logged or given a name that explains more than the expression does. I inline each one. I keep the casts, the Math.Max floors and the Lerp arguments exactly as they are, so the arithmetic and the types stay the same.

Since this is a pure refactor, no edge case changes. The clamp to at least 1 and the WORST_SCORE_POSSIBLE floor are still there. A test only needs to pin current outputs. That means GetBarrelsPrMinute at val 0 and 1, and when both endpoints are below 1, plus GetBarrelsPrMinuteFromScore with a score under the floor.